When the bundle configuration version is newer than the stored one, the loader records the new version as soon as it requests the base packages, before any of them have downloaded. If the app quits or a download fails, the next start skips the update and leaves stale or missing bundles. The stored version should advance only after all base packages have actually downloaded.

Right now, when IsUpdateRequared is true and ManifestInited succeeded, the code calls InitializeBaseBundles() and sets CachedVersion = _bundlesConfig.version straight after. The downloads start asynchronously, so the version is recorded while nothing is on disk yet. An interruption then makes the next launch think it is up to date. The manifest-failure branch already does the right thing: it leaves the version alone so the next start retries. I want the success branch to behave the same until the data is really there.

So I drop the immediate assignment and set CachedVersion in OnBundlesDownloaded, the completion path, once every base package is done. I still need to check that this callback fires only when all requested bundles succeed, not after a partial failure. I also need to check that it is not reached on starts where no update was needed, or that re-writing the same version there does no harm. A test should simulate configuration 12 with stored 11. It should confirm the stored value stays 11 while downloads are pending or after one fails, and becomes 12 only once all finish. I also update the comment to describe this.